The floorplan handling thread's fatal-error alert no longer matches the shared application messenger the other handlers now use. The I/O handler is moving to the same alert call. This thread should raise its "must be restarted" alert the same way, with the wording unchanged, so administrators still learn that polling has stopped.

When the floorplan polling thread hits a fatal exception, it logs it with FatalFormat. It then alerts through ApplicationMessenger.SendEmailAlarm, with the title "Fatal Parking_R2 application error" and a message that includes e.Message. The comment says the thread is not restarted, so this alert and the fatal log entry are the only signals that polling has stopped for good. The I/O handling thread raises the same kind of alert through AddMessage, and it is moving to ApplicationMessenger.Show. The messenger probably comes from the B namespace, so this file needs that import. I also need to check whether SendEmailAlarm still exists there, because it probably does not.

I'll switch the call to Show and keep the title and format string exactly as they are, so the alert content doesn't change. I won't add retry logic, because the thread is still meant to stay dead after a fatal error. A test should force an exception past the inner try and check three things: the messenger receives the exact title, the text includes the exception message, and the thread does not resume polling.